A due saved with Add Plus on the dues screen takes journal serial 1, when it should take the next serial after the day's last. A due saved with plain Add just before gets a proper serial, so the day's journal ends up with a clashing or out-of-order serial. Saving with Add Plus should number the entry the same way Add does, so the journal's serials keep rising through the day.

Both buttons go through btnAdd0_Click, with the button passed as sender. The Add Plus path probably skips or resets the lookup of the day's last serial and so starts the journal slNo at 1. The Add path numbers correctly. Before I settle where the fix goes, I need to look at how the serial is computed in each path. I would rather both paths share one serial lookup than patch a second copy of it, so the two cannot drift apart again.

The test has to show the fault through the screen as a user drives it. I create a fresh account and a customer, with a run suffix so repeated runs don't collide. Then I open the screen twice through withScreen. Each time I fill the first due row with the account id, customer number, name and an amount of 100, and invoke findTotals0. I untick chkAuto0 and give a distinct entry number, then click once with btnAdd0 and once with btnAddPlus0. Both saves must report "OK..[1 Entries]". That way a save that fails outright cannot pass as a numbering result.

To pin the ordering, I read the slNo of the journal row with the lowest srcId for that credit account, then the one with the highest. I assert that the second parses to a larger integer than the first. Other tests may have written journal rows the same day, so I don't assert any exact serial. I only assert that the Add Plus entry comes after the Add entry. That is the property that breaks when Add Plus restarts at 1.